In the quote send screen, the tuple pushed when the user taps send names its second element `quoteId`, but the value is the text of the email recipients field. The name misleads anyone consuming the send event. It should describe what the value actually is.

In `QuoteSendFragment`, the `_quoteSendTappedSub` subject is typed as a tuple of `QuoteSend` and a string labelled `quoteId`. The send handler fills that string from `emailRecipentsTextView.Text`, so subscribers see an element called a quote ID that really holds the recipients typed by the user. This is a naming bug, not a behaviour bug. It still invites misuse, such as treating the recipients string as an identifier. I'll rename the element to `recipients` in both the subject's declared type and the `OnNext` call, so the type and the named argument agree.

The string's content and the order of elements stay the same. Element names in C# tuples don't change the runtime type, so existing positional consumers keep working. Code that reads the element by its old name will need updating, though. That probably includes the `IQuoteSendView` interface if it exposes the observable, and any presenter subscriber; I'll check those. This fits the wider cleanup of misleading local names, such as `adapter`, which is really a layout manager. A test should confirm the emitted second element equals the recipients field text.